Several HR module forms use misleading names. A local called staffid actually holds a StaffRecordID, fields named _staffID store record IDs, and dialog variables carry unrelated form names. These names invite confusion between staff IDs and record IDs. I want names that match what each value holds.

In this form's disable handler, the local `staffid` is read from the "StaffRecordID" cell of the current row and passed to `SetStaffRecordValueFlag`. A comment even has to warn that, despite the name, it is the record ID. The same mismatch probably repeats across sibling forms: locals named `staffid`, fields named `_staffID` that the async delegates read, and dialog variables like `f_HR_0501_StaffRecord` or `f8605` holding F_HR_0502 or F_HR_0702 instances. I'll rename the local to `staffRecordID` and trim the comment, since the name now says what the value is.

This is a rename only. The value source, the service call, the ReadOnly toggle and the status handling stay as they are. Where a lambda captures a field, the field declaration and every use have to change together. A behavioural test isn't meaningful here, so the check is that everything compiles and the flag still targets the current row's record.